The Shapes source file, like many others in the solution, imports namespaces it never uses. This clutters the file, hides the real dependencies between modules and adds warning noise. The file should keep only the using directives its code actually relies on.

The file in ZENTEZO.Structures.Shapes imports ZENTEZO.Loads.Loading, ZENTEZO.Numerics.Curves, Structures.Sections and Sections.GeomProperties, Structures.Supports, Structures.UserForceDatas and Structures.Loading.Creators. As far as I can tell, no type in the file resolves through any of them. They are probably leftovers from code that was moved or deleted. They make the file look tied to loading, sections and supports when it is really about graphics, curves, copy operations and finite elements. I am doing the same cleanup across many files in the solution, so I will handle this one the same way.

I will keep the graphics, curves, drawing entities, System, FiniteElements, CopyOperations and CoreApi.AutoSaving imports and drop only the dead ones. I am not going to reorder or group the directives, so the change stays small and easy to review. The risk is that an extension method or a type name is resolved only through one of the removed namespaces. The real check is a clean build with no new unresolved-symbol errors, plus the existing tests passing. No behaviour changes.